The HUD scaler that keeps an element at a constant on-screen size always rescales its own GameObject. It should rescale a chosen target transform instead, such as a child visual, so the root stays unscaled. While the scaler is paused, zoom changes should not alter its target size. When the scaler is frozen and detached, the element should be left at its final correct size, not wherever the easing stopped.

Right now `Update` eases `transform.localScale` toward `toScale`, and `ZoomChanged` computes `toScale` from the camera's screen pixels per world unit. `ZoomChanged` writes the scale directly only on the instant first-time path. The freeze routine unparents, calls `ZoomChanged`, reparents, and then disables the component. Because disabling stops the lerp, the element keeps whatever partial scale it had reached and never gets the value just computed. There is also no way to point the scaling at anything other than the component's own transform.

I'll write every scale assignment to `targetComponent` instead of `transform`. In the freeze routine I'll assign `toScale` directly while the object is still unparented, rather than rely on the lerp or the first-time flag. The parent detach still acts on `transform`. If the target is a child, detaching the root still removes the parent's influence, so that is probably fine. I'll add an early return on `paused` in `ZoomChanged` so zoom events are ignored while paused. I need to check that `paused` is not already set when the freeze routine calls `ZoomChanged`. If it is, `toScale` would be stale and the direct assignment would apply an old value. I also need to confirm `targetComponent` is always assigned, falling back to the own transform. Tests should check three things: zoom changes scale only the target, `toScale` stays unchanged while paused, and after freezing the target's scale equals the freshly computed value.